The tutorial listens to battle events with one-shot listeners whose callbacks often listen again for the same event. Nothing checks that this works. We want a guarantee that re-listening inside a callback never breaks, repeats or skips a notification, because the tutorial would stall or misfire.

TutorialEvent offers ListenOnce, Notify and HasEvent, and the tutorial relies on a pattern that is easy to break. A callback registered with ListenOnce registers another ListenOnce for the same event while Notify is still walking that event's listeners. Depending on how Notify stores and consumes listeners, this could go wrong in several ways. It could throw because the collection changes during iteration. It could call the new listener in the same pass, and in the worst case loop forever. It could drop the listener that follows, or lose the new one when the consumed ones are cleared. I should still read Notify to see which risk applies. I'm adding a regression test for this case, and I'll only change TutorialEvent if the test fails.

The test registers two once-listeners on "ON_START_TURN", and the first one re-listens from inside its callback. The first Notify must return true, call each original listener exactly once, and leave the new listener uncalled. The second Notify must return true and call only the new listener. After that, HasEvent must be false, so every one-shot listener is really consumed. Checking the counters together as a tuple makes it clear which ordering went wrong if the test fails.